Some skills break when a shot's results don't contain what they look for. If a BoomShot hits nothing, its result list has no SkillActive entry, and setting up the skill fails instead of exploding. For ChangeSize, a buff entry that names no hit actor, placed ahead of the damage entry, makes the hit lookup fail, so the defender never takes the skill's damage. Both cases can stall or break a turn. What's wanted: BoomShot still goes off on its owner once the shot stops, and ChangeSize still deals its damage to the defender. The turn should then finish normally.

In the BoomShot skill, SetSkillResult looks up the SkillActive entry with _resultInfos.Find and reads skillActiveInfo.FrameCount right away. Its own comment admits this assumes the entry exists. When nothing was struck the server sends no such entry, Find returns null, and the read throws. ChangeSize's Hit has the same kind of problem. It searches _resultInfos for an entry whose HitActor.Serial matches the defender, but a buff entry carries no hit actor. If one comes first, the predicate dereferences null before it ever reaches the damage entry.

I'll fix each where it happens rather than dropping entries without a hit actor when results are built. Other skills probably read buff entries by key, so filtering them out centrally could change their behaviour, and that still needs a look. For BoomShot, a missing SkillActive entry means an active time of 0, so the explosion fires as soon as the target is set. For ChangeSize, the Find predicate skips entries whose HitActor is null, which lets the damage entry still match. Matched entries keep being removed, so each is used only once.

The test should be a theory over both skill ids, using one shot from actor 2 that stops after one stretch. For 10001, with an empty result list, the run must reach FinishTurn. The last OnSkillAttack must name serial 2, the owner, and actor 5's hp must be unchanged. For 10005, the results should be a buff entry with no hit serial followed by a damage entry of 20 at frame 10 on serial 5, alongside a normal hit of 10. Actor 5 should then end 30 hp lower, which shows both the normal hit and the skill damage landed.